Source comments across the firmware updater, the module shell and the buffer configuration persistence point readers to spec sections such as "core-api.md E.5", "E.4", "G.1" and "spec 002 §4". A reader of the code cannot follow those pointers. The comments should make sense on their own, keeping what they describe but without section references.

The firmware updater's header comment opens by calling the bootloader protocol the core's variant of core-api.md E.5, to be confirmed against the real bootloader (G.1). The class summary for FirmwareUpdater cites E.4. FlashAsync is described as "Steps 5-9 of E.4". The same kind of pointer shows up on the _firmware field in ModuleShell and in the register-map note in the BufferASConfig persistence code ("spec 002 §4"). These labels only help someone holding that document, and they go stale if it is renumbered. Each comment already says enough without them.

So I drop the references and keep the meaning. "To be confirmed against the real bootloader" stays, because it is a real caveat. For FlashAsync, "Steps 5-9" means nothing once E.4 is gone, so I describe the method as the bootloader session behind the progress dialog and keep the note about the returned SID. Nothing else in the code changes. The other files that carry such pointers probably need the same sweep. A search for "E.4", "E.5", "G.1" and "spec 002" should confirm none remain. No test is needed, since behaviour is untouched.